The generator view script is cluttered with noise that makes its pricing maths hard to read. Many calls pass values through casts to float that the compiler would convert anyway. The locked-popup handlers also copy the boss name into a local called `name`, which hides the component's own `name` member. I'd like this script tidied so the price, max-buy and multiplier formulas read cleanly and the popup handlers are one-liners. The game should behave exactly as before: prices, the max-buy count and the multiplier must not change. Similar leftovers in the other generator, ticker and UI scripts should get the same treatment.

Right now the price code in the view generator computes PriceOfNext, PriceOfTen and PriceOfHundred by calling Mathf.Pow with the growth rate cast to float and with `(float)CurrentLevel.Value` as the exponent. CalculateMaxPrices does the same when it builds i2 and PriceOfMax, and there it also casts the int maxCanBuy to float. The multiplier helper casts StaticMultiplierValue to float before raising it to the number of multiplier steps. OpenGeneratorLockedPopUp and buttonTest each store CorrespondingBossData.name in a local `name` and then pass that local to GeneratorLockedPopUp.instance.OpenPopup.

None of these extra steps does anything. The multiplier-step line divides CurrentLevel.Value by MultiplierAtLevel, and the comment next to it says a step of 0 throws. That only happens with integer division, so the level is probably an int, and an int converts to float implicitly when passed to Mathf.Pow. maxCanBuy is declared as an int, so the same holds for it. The other scripts already pass StaticMultiplierValue straight into Mathf.Pow, so it is probably a float already and the cast there is redundant. The `name` local is worse than redundant: on a MonoBehaviour it hides the inherited `name` property, so a reader has to stop and check which name is meant. Passing CorrespondingBossData.name directly removes that doubt.

I am keeping the casts that actually change types. The growth rate is cast to float for Mathf.Pow, and the rate is probably double, so removing that cast would break overload resolution. The currency and base-cost casts in i1 and i2 feed float locals, so they stay too. I'm also not changing which numeric type the maths runs in. The comments already note that float Pow can overflow for large levels or growth rates, and that a growth rate of exactly 1 divides by zero. Moving to double or adding guards would change results, and that is a separate piece of work from a no-behaviour-change tidy-up. Before relying on the exponent casts being removable, I still want to confirm that CurrentLevel.Value is not a double. If it were, dropping the cast would stop the code compiling, not silently change it.

Since every remaining expression computes the same values, the edge cases are the same as before. Large levels can still produce infinity, a growth rate of 1 still divides by zero, and a MultiplierAtLevel of 0 still throws. Each rewritten formula has to have exactly the same operands, in the same order, as it did before.

The same pattern shows up elsewhere, and I'll clean it up at the same time. The buy button and the ticker both store Mathf.Pow in a temporary curMult just to return it, and the buy button's getCurrentPrice goes through a double local before casting. The ticker has doubled parentheses around its AddProgressPoints argument. ProgressController.getPercentage has double casts, and EventsManager casts through object. EventItemObject builds an empty TimeSpan and then overwrites it, and keeps a totalTime copy of timeToComplete. The football leaderboard copies the loop index into `j`. Two of these need a closer check than the rest. In getPercentage, I need to confirm that the accumulated and needed points are already floating point, because otherwise dropping the double casts would turn the division into integer division. In EventsManager, I need to confirm the direct cast to T is allowed by the element and generic types.

A test should fix the worked examples in the comments. With base 10, rate 1.07 and level 0, PriceOfTen should come out at about 138. With those values and 100 currency, maxCanBuy should be 7. Level 57 with a step of 25 should give 2 multiplier steps, and level 25 with a step of 10 should give tier 2. Comparing PriceOfNext, PriceOfHundred and PriceOfMax before and after the change for a few levels would confirm the values are identical. A quick check that the locked popup still receives the boss's name covers the handler change.